When the game runs under this host, the save/load settings asset is left without a save folder name, because that value is normally filled in by the editor. Saves and loads should use the default save folder name, as they do in the regular build.

The host builds the game from loaded assets and patches several fields the editor would normally fill in before constructing Game and calling LoadScene. It empties the audio one-shot bindings and points the mods manager's FolderPath at a Mods folder under dataPath. The VMSaveLoadSettings asset is not touched, so its SaveDirectoryName probably stays empty or unset. Any save path built from it would then be wrong or would fail.

I'll use the same pattern as the other patches. I take the first VMSaveLoadSettings from assets and copy its DefaultSaveDirectoryName into SaveDirectoryName before the Game is created. Because that property can be assigned directly, I don't need the SceneAssets.Set reflection helper here. I'm relying on the default name already being populated on the asset, and that still needs a check. First() throws if the asset is missing, which matches how the other lookups behave. A test should confirm that after setup SaveDirectoryName equals DefaultSaveDirectoryName and is not empty.